When converting event wiring, a handler written as `this.Method` has to be treated exactly like a bare `Method`. The conversion code handles this in more than one place by repeating the same inline check. The other places that need the same treatment should get it from one shared rule, so that every event-usage path resolves a `this.`-qualified handler the same way.

In ConvertEventUsage there are two places that take the text after the `=`, trim it and drop the trailing semicolon, and then remove a leading `this.`. Each does this with its own copy of the test: StringSearch.IsAt on Keywords.This followed by ".", then a Substring that skips Keywords.This.Length + 1 characters. The resulting name then goes into the lambda check or into Identifiers.IsIdentifier. Any other spot that reads handler text needs that same normalisation, and writing the condition again each time makes it easy for the copies to drift. I'll move it into an internal static helper, WithoutThisQualifier. It returns the handler with the prefix removed, or the string unchanged, and both existing call sites will use it. Being internal and static, other code in the assembly can call it as well.

The behaviour has to stay the same. The boolean arguments to IsAt stay false, true, since I don't want to change how a match is decided. Only a leading `this.` is removed, so `this.Foo` becomes `Foo` and plain `Foo` is left alone. I still need to check whether the other files also resolve handlers and should call the new helper. A test should cover both forms and confirm that a lambda handler is not changed.